When a project's side file exists only in the temporary directory, opening the project fails to find it. The check looks at whatever `TransactionPath` held before, not at the temporary copy for this project. The temporary copy should be found and opened so the user's work can be recovered.

At the moment the method computes `actualProjectPath` by passing `app.NominalProjectPath` through `FixExtension`. If that file is missing, it checks whether `TransactionPath` exists. But `TransactionPath` is only assigned inside that branch, to the temporary-directory path. So the condition tests a stale value, probably empty or left over from a different project, and never the file this branch goes on to open. The branch therefore misses real recovery cases and can fire on false ones. I will compute the temporary path once, by combining `FileMover.TemporaryDirectory` with the file name of the nominal path. The existence check will use that value, passed through `FixExtension` so the extension matches the way `actualProjectPath` is built. `TransactionPath` then reuses the same value, so the check and the assignment cannot drift apart.

One subtlety: `TransactionPath` is assigned the unfixed temporary path, as it is today. It then becomes `props.NominalProjectPath`. I should confirm that later code applies `FixExtension` itself. A test should put a side file only in the temporary directory, with `TransactionPath` unset or pointing elsewhere, and check that this branch runs. A second test should check that the branch is skipped when no temporary copy exists, even if a stale `TransactionPath` file exists.